The information menu (情報) does not do what its rows say. 資産 and 収益 both go through the same status display, shown for 20 seconds as at the end of a term, instead of each opening its own window below the menu. 決算 does not show the last term's account, and nothing says so when no term has ended yet. The menu also lists 列車一覧 and 乗客一覧, which it should not offer. Each row should show its own figures, and tests should pin this down. They should also check that renaming a station from its info window names it as 駅 > 駅名 does.

Today execCInfo treats choices 2 and 3 alike. It calls putStatus, sets m_bCStatus, clears m_bAccount and sets m_iAccountWait to 20000, so both rows show a timed status. putAccount builds the account from the running m_la sales and purchase totals, so the account window reflects the year in progress rather than a closed term. The menu is built with six labels, and the last two, 列車一覧 and 乗客一覧, are not among the rows this code handles.

I plan to cut the menu to 財務 資産 収益 決算 and track which window is shown below the menu in a field that is reset whenever m_iWndCInfo opens or closes. 資産 shows m_iWndAssets and 収益 shows m_iWndIncome. For 決算 I am splitting putAccount. It still computes the tax into m_la[13] at the end of the term. A separate routine then fills m_iWndAccount from the saved last-term figures, m_sdwa[5] for income and m_sdwa[11] for costs, which are the same numbers the fund window's 前期 rows use. Reading those instead of m_la means the account matches what the game saved and can be shown at any point in the year. When both are zero, no term has closed, so I show the message 決算はまだありません for 3000 ms and nothing below the menu.

The simulation test should walk the real keys. Enter opens the command menu, eight DOWNs (key 336) reach 情報, and Enter opens it. It should assert that the menu has four text rows. Then it should check each row in turn: 資産 fills row 9 with getAssets formatted by LongToFundString to 13 characters. 収益 becomes the shown window. 決算 with zeroed figures leaves the shown window at 0 and sets m_iMsgWait. After setting m_sdwa[5]=5000 and m_sdwa[11]=2000, pressing Enter again shows the account with 3000 in row 5.

In the station-info test I also want to cover renaming. Enter in that window should start the IME, with m_b2IME set to 1. When the IME finishes (state 3 with text in m_sIME), execStation should set the station's name. Whether the current path already does this probably needs a look while making the change.